Several gathering-level tests pass without showing that the rules actually hold. The score checks only ask for "at least 30" points, so a wrong points-per-tile rate would slip through. The power-tile test and the white-tile test fake their setup: they flag a tile as powered by hand, fire explosions directly, and switch off damage themselves. The tutorial test ignores the tutorial's scripted first move and counts only wood. I want these tests to reach each rule through real play and to check exact amounts, so regressions in scoring, power sweeps, white-tile damage and tutorial payouts get caught.

The score checks now assert that `date.colors.Values.Sum()` is at least 3 and `board.score` is at least 30, and a later test repeats the 30-point floor. A floor like that can't tell ten points per tile from any bigger number. I also see an existing assertion that `board.scoreTest` equals the summed colour counts. So the tight version is to require a non-zero `scoreTest` and `board.score == 10 * board.scoreTest`. That pins the rate exactly and keeps the tile count tied to what the collector saw.

The power-tile test is the weakest. It takes `FixedBoard()`, sets `HasPower` on (0,0) by hand, and swipes (2,1) down. It then expects row 0 to be gone and at least one green tile collected. This never checks that a power tile can appear in play. It also only covers a row sweep at one hard-coded spot. I want the game to make the power tile by itself, from a four-in-a-line. I want the test to then find a swap that puts that tile into a match, and to check that its whole row or whole column is cleared. The random board makes this awkward. My plan is to loop for a bounded number of moves over a `BuildGrid` board. Each move, I clone `Map(board)` and `_elementsReferences` and try every right and up swap. For each swap, I look for a powered tile that sits in a three-run, either horizontal or vertical. If I find one, I record that line's tiles, perform the swap, let a few frames pass, and assert that every tile in the line is destroyed. If I don't, I look for a swap whose moved tile lands inside a four-run. Failing that, I just `Play`. The test fails only if 40 moves pass without a lined-up power tile. The name should say "Line", not "Row".

I need to handle the edge cases with care. The three-run check must stay inside the grid on both ends, using `i >= 0` and `i + 2 < w`. The four-run search must require that the moved tile itself is part of the run. Otherwise I might pick a swap that doesn't create a power tile. A `FirstOrDefault` with no result gives zero offsets, so I test `Item3 + Item4 > 0` to tell "found" from "none".

The white-tile test sets `collector.damage = 30`, calls `TriggerExplosion` twice, and assumes 70 health. It then sets `TileScript.stopDamage` itself, which proves nothing about the level end setting it. Instead, I configure the level through PlayerPrefs: the location, damage 10, seven figure kinds so white can appear, and a short time limit. I build the grid and a real collector, then play moves that favour colour 6 until a white tile is collected, with at most 20 tries. Health must then equal 100 minus 10 per collected white, and must differ from 100. `stopDamage` must be false while the level runs and true once `end` is active. The claws part that follows stays as it is.

The tutorial test finds any swap and turns colliders on. That goes around the tutorial, which probably lets only its two scripted tiles respond. I swipe (0,4) to the right, the intended first step, and record both the wood and food counts. I require their sum to be non-zero, then check after the transit that both resources were credited. I drop the `animateResource`/Camp scene step here. Scene transit doesn't belong in a test about what the tutorial pays out.

A test should pin down four things. The score must be exactly ten points per cleared tile. A power tile must appear through play and sweep its full line. White-tile damage must follow the configured value and stop only when the level ends. The tutorial's first move must credit the wood and food it collects.